Two small bugs in the scene graph chart's device setup need fixing. First, an unmapped device feature field should fail with the intended "Unhandled Components.DeviceFeatures field" message instead of escaping as a raw parse error. Second, Resize should ignore any size with a zero or negative side, so a wrapped or empty surface size never reaches the device.

The feature loop turns each enabled DeviceFeatures field into a Feature by name using Enum.Parse. It wraps that call in a catch for MissingFieldException. Enum.Parse throws ArgumentException for an unknown name, as the comment beside it already notes, so that catch never runs. A field with no matching enum member therefore escapes as an ArgumentException, and the NotImplementedException that names the field is never thrown. I'll catch ArgumentException, which keeps the helpful message. I'll also trim the comment so it no longer mentions the wrong exception.

Resize returns early only when both height and width are non-positive. With just one side negative, the code continues and casts that side to uint, so -1 becomes 4294967295. With one side at zero, an empty size goes through. I'll change the guard from && to || so it returns as soon as either side is non-positive.

Tests should cover three things. A Resize with one negative side must leave _surfaceSize unchanged, and so must a Resize with one side at zero. An unknown feature name must surface as the NotImplementedException that names the field.